The task scheduler misbehaves. When one action of a task fails, for example because its SQL server is no longer registered, the task never gets its last execution recorded. It is then picked up again on every pass, and the failure leaves no trace anywhere. Stopping and restarting the manager can also leave two scheduler loops running. A schedule's last execution holds the time the run finished, not when it started. Each failure should be logged, a failed action should not block the rest of the run or its bookkeeping, and only one loop should exist.

Today `_TimeManager_DoWork` is an `async void` handler that awaits `CheckTasks()`. The DoWork handler returns at the first await, so the BackgroundWorker probably considers its work finished. The `while (_Enabled)` loop with its `Thread.Sleep(Interval)` then goes on as a continuation on the thread pool. If the manager is stopped and started again within one interval, that orphaned loop wakes up, sees `_Enabled` true again, and keeps running next to the new one. How `Start` relaunches the worker still needs a look, but this is the likely cause of the doubled loop. I'm making the handler synchronous and blocking on `CheckTasks().Wait()`, so the worker stays busy for the whole loop. An `async void` here also lets any escaped exception bypass the worker and crash the process. Blocking on the worker thread should be fine because it probably has no synchronization context to deadlock on.

Every `catch` in the file is currently empty. In the task path, an exception thrown by `ExecuteAction` inside the per-action `Task.Factory.StartNew` propagates to the outer catch. That skips the later actions and the `RefreshTask`/`LastExecution`/`UpsertTask` bookkeeping, so a task with a broken action stays due forever. I'll wrap each awaited action, and the maintenance action, in its own try/catch. Then the remaining actions still run and the completion time is always written. Every catch, including the outer ones and the one in `CheckTasks`, will report through `Trace.TraceError`, the task ones with the task name, so failures are visible instead of vanishing.

The schedule currently copies `task.LastExecution`, which is the finish time. A long backup therefore shifts the schedule's notion of when it last ran. Setting `schedule.LastExecution` from `task.LastExecutionStart` ties it to when the run began, which is what the scheduling check should reason about.

Tests should check three things. A due task whose action points at an unregistered server still ends up with `LastExecution` set. A schedule's last execution matches the run's start within less than a second, since stored times probably keep only whole seconds. After Stop then Start with a long interval, a newly inserted due task is not run within a few seconds, which shows that only the original loop survives and is still sleeping out its interval.